Two bugs affect the scale unit code. Parsing a scale unit from its name, such as "PartsPerMillion", fails instead of returning the enum value. The "G" display format writes the culture's group separator as literal text, so values come out garbled in some cultures. Both should work in every culture.

ParseScaleUnit calls Enum.ToObject with a string. ToObject only accepts integral values, so any name passed in throws instead of resolving. Enum.Parse is the call that maps a name to its member, so I switch to that. It also accepts numeric strings, which may matter to some callers. An unknown name will still throw, which seems the right behaviour for a parse method.

In the "G" branch, the pattern is built by putting nf.NumberFormat.NumberGroupSeparator between "#" and "##0". In a custom format string only ',' means grouping, and '.' means the decimal point. So a culture that uses '.' as its group separator turns the pattern into something with two decimal points. A space or other separator becomes literal text in the output. Writing "#,##0.000 U" and "#,##0.000000000 U" lets the formatter use the culture's own separator. IsPartsPer keeps choosing 3 or 9 decimals, and I'll reword the comment to match.

Tests should cover two things. ParseScaleUnit should round-trip each enum name. "G" output for ppm and the other units should match under invariant, de-DE and fr-FR cultures.